In modes that have a leaderboard, a lone player's score from a round never reaches the scoreboard. The match factory builds matches with only settings, boards, sound and event tracking, so nothing records the score. When a round ends in such a mode, the player's score should land on the same board the lobby shows. That way high scores actually persist and can be bragged about.

Today MatchFactory keeps the settings, simulation factory, sound player and event tracker, and hands only those to Match. Its summary even says high scores are the lobby's and playing states' business, so the match itself has no way to submit a score. Recording a finished round's score belongs with the match, because the match knows when a round starts and when it shuts down. So I'm giving the factory the scoreboard service and passing it into the Match constructor, in the position right after the simulation factory. The field and constructor assignment follow the pattern of the other dependencies, and the class comment needs rewording so it no longer claims high scores live elsewhere.

Match only builds a score keeper when the mode's settings ask for a scoreboard, so other modes ignore the service. Whatever registers MatchFactory probably has to supply an IScoreboardService now, and any tests that construct Match directly need the extra argument. A test should check two things. First, a leaderboard mode with a single player submits to the board id the lobby computes. Second, a mode without a scoreboard submits nothing.